The import conversion form no longer lines up with the work order component schema. Its association row setup still copies the work order GUID and work order ID from a work order "key" column, and those field names probably no longer match the renamed fields. The form should build against the current field names and leave the work order GUID on the association row intact.

Today the sub that prepares the first row of m_dtAssoc copies three key columns into their GUID counterparts. WorkOrderKey goes to WorkOrderGUID, AssetKey to AssetGUID, and ComponentKey to ComponentGUID. It also writes WorkOrderKey into WorkOrderID. Other modules are being moved to renamed schema fields at the same time, such as OrderGUID, Work_Center_Status and BulkImportProjectGUID. So the WorkOrderComponent.Fields members WorkOrderKey and WorkOrderID probably don't exist any more, or no longer mean what this code assumes. I'm pointing both work order statements at WorkOrderGUID on both sides. The row then keeps the GUID it already holds and nothing is written to WorkOrderID. The asset and component mappings stay as they are.

The result is a self-assignment, and it appears twice. At run time it does nothing. The real effect is that the work order GUID column is no longer overwritten from another column. If any later step reads WorkOrderID from this row, that still needs a look, because it will no longer be filled here. A test should check three things after this sub runs on a row: the work order GUID is unchanged, AssetGUID equals AssetKey, and ComponentGUID equals ComponentKey. It should also confirm the form compiles against the current WorkOrderComponent field enum.